The main window is exposed through the form registry as Hauptform, not MainForm, so the load-profile import module no longer resolves its references to the main window. These need to point at the main window again so the message box caption and import textbox reset keep working.

In the load-profile import module (MLastgangimport), two places reach the main window through ApplicationHost.GetForms. When no file is chosen, an information MsgBox takes its caption from the main form's Text. The reset routine erases the sorted MWaerme arrays and then, inside a With block on the main form, clears ImportFileTextBox and ImportPathTextBox. Both spots name the form MainForm, but the accessor the rest of the project now uses is Hauptform. Other modules such as HintStore, ProxySettings and InstallationReportWriter are moving their main-window references to Hauptform at the same time.

I'll rename only the accessor and leave the message, style and textbox handling alone. I won't add a MainForm alias alongside it, because that would leave two names for one form. I still need to search the whole project for any leftover MainForm references, since a missed one would stop the build. A check should confirm that the caption matches the main window title and that both import textboxes end up empty after a reset.